An order held with an activation condition on its own security never goes out when that security's quote meets the condition. Only quotes on other securities trigger the check. A broker order waiting on a price threshold of its own security should be sent when a matching quote arrives.

In the quote handler in clsOrders, each order in List whose pName matches the quoted security only gets fPriceChanged with the new price. The condition check runs only in the Else branch, so it runs just for orders on other securities. That fits the program's own order types, which react to the price themselves. A held broker order, with pOrderType below 100, never has its conditions tested against its own security's quote, so it waits forever. I'll keep the price update for a matching security. Then I'll run the condition block whenever the security differs or the order type is below 100. fPriceChanged can end an order and drop it from the list, which would shift pItem(intI). So I compute the flag before calling fPriceChanged. Whether intI stays valid after that call still needs a look.

The condition rows are also worth fixing. They mapped SelectedIndex + 1 to enuQuotesElement, but the list does not follow the enum order. They should look up the item's ID instead, and "Status sesji" is added to the list. One test should place a LIMIT order on PKOBP with the condition Kurs > 46, feed a PKOBP quote, and check that the held row leaves the grid and the broker's order appears. Another should check that a saved row records TRADING_VALUE and a session phase.